The analog input configuration control can crash with a null reference when the user changes the function combo (offline or online) or uses the copy-to-offline and copy-to-online buttons. This happens when the function register for the analog input has not been resolved at that moment, for example because no axis was selected when the control loaded. Those actions should work once an axis is available, even if it becomes available after load. When no axis or register exists, they should do nothing instead of throwing. This matters because an unhandled exception in a configuration panel is disruptive for users.

Right now the function register `RDEFANAINPXX` is resolved only once, inside `ucAnalogInputConfig_Load`. The load handler builds the name from `AnalogNumber`: "Rdefanainp", or "Rdefanainp1" or "Rdefanainp2". It then asks `ProgramData.Progetto.GetAxisSelected()` for the axis and calls `GetRegister(regNameFn, true)` only if an axis is returned. If there is no axis at load time, the field stays null. Four places later call `WriteValue` on it without a check: the offline combo handler, `CbFunzioneOnline_OnSelectedIndexChanged`, and both copy buttons. Any of them throws if load found no axis.

I'll pull the lookup into a small private method that resolves the register when the field is still null and returns the field. Load calls it to keep its current behaviour. The four write sites call it again right before use. If the axis was missing at load and shows up later, the register gets picked up on first use and cached after that. I prefer this to adding null guards only at each call site. Guards alone would stop the crash, but they would also quietly drop the user's selection forever even after an axis becomes available. I also prefer it to re-resolving on every access, which would throw away the cache and could re-bind the control to a different axis after load. Only the null case gets retried, so once a register is found the control keeps it, as it does today.

The method can still return null when there is no axis. It might also return null from `GetRegister`, though whether that method can return null at all still needs a look. So each write uses the null-conditional operator. For the combo handlers that is simple: `GetFunctionRegister()?.WriteValue(...)`. The copy handlers read `Online.Value` or `Offline.Value` from the same register, so there I call the method first and then use `RDEFANAINPXX?.WriteValue(...)`. The argument is only evaluated when the field is non-null. I leave `Online`/`Offline` themselves unchecked, as they are. The per-item registers written in the copy loops also stay unguarded as before. The copy-to-offline path already depends on `axisSelected` being non-null for that loop, so the crash there was mainly the later write on the function register.

Nothing else in the file should need to change. The combo population in load goes on right after the resolution call.

A test should load the control with no selected axis, then change each function combo and click each copy button, and check that no exception is thrown. A second test should select an axis after load, change the combo, and check that the value written for the given `AnalogNumber` lands on the matching "Rdefanainp" register. That includes the default-address substitution for analog 1 and 2.